Tests cannot simulate a player quitting and relaunching the game on the same saved data. The test harness only boots a fresh game, so start-up behaviour that depends on earlier saves cannot be tested. One example is resuming a suspended battle after login.

Today the test game class takes an optional folder in its constructor and in Boot. A caller could in theory boot a second game on an existing folder. That would also create a second GameHost and start another server, and it would not tear down the engine state the first game left behind. Nothing in the harness models a quit followed by a relaunch on the same host. The new start-up test, FinishedTutorialLogsInToTownOrTheSuspendedBattle, needs exactly that. It saves temporary battle data, restarts, and checks that TemporaryInfo loads with SelectStage 2 and that login leads to the Battle scene.

I will add an instance Restart. It calls Engine.Quit and Engine.Reset, then Host.Boot on the same host and server. Then it waits, as Boot does, until HttpManager reports CheckFile. Once that exists the folder parameter has no purpose, so I will drop it from the constructor and from Boot. Other callers that pass a folder still need checking. I am assuming that PlayerPrefs and the on-disk saves survive Engine.Reset. That is why the test relies on the Tutorial value persisting.